The message-handling class in the WeiXinWeb code has misspelled private names: the cancellation token source field is called "canceletoken", and the worker method is "ProcessMessgaeHandleTask". These typos make the code harder to read and search, and the field name hides that it holds a source rather than a token. Please give both clear, correctly spelled names without changing behaviour.

The class keeps a private CancellationTokenSource in a field named canceletoken next to a CancellationToken field named ct. That makes it easy to confuse the two. Start returns early when the source is non-null, which keeps it to a single run. Otherwise it creates the source and copies its Token into ct. Stop cancels the source and sets it to null. The worker method ProcessMessgaeHandleTask drains _message and is started through Task.Factory.StartNew with ct. Both names are plain typos. I'll rename the field to cancelTokenSource so it says what it holds, and the method to ProcessMessageHandleTask.

Both members are private, so the only references to update should be inside this class. Those are the null checks, assignments, Token read and Cancel call in Start and Stop, and the StartNew lambda. A quick project-wide search is still worth doing in case anything reaches them by reflection or by string. I'm deliberately leaving logic alone, including the stray double semicolon after Start(ct) and the parameter that shadows the ct field. Behaviour must stay identical. A build passing, plus a check that Start, a second Start, and then Stop still behave as before, is enough to confirm this.